Saving a document that contains a choose block loses content. A "when" with a body (as used inside a choose) comes out with only its value, and its children are dropped. Choose and otherwise blocks need to round-trip through the writer with their full contents, so that documents survive being saved.

Right now the writer's "when" case opens the element, writes relevance, then always writes a "value" attribute from (element as When).Expression and closes the element. It never recurses into children, so a body-form "when" loses everything inside it. The comment even admits this. The "choose" and "otherwise" types also have no case among the compound types that recurse through WriteElements, so they probably fall to some other path and are not written properly. I'll make "when" write the value only when Expression is non-null, then always call WriteElements. That covers both forms in one place, and I don't need to split the type. A value-form "when" with no children just writes no extra content.

I'll add "choose" and "otherwise" to the group of cases that share the start-element, relevance and children handling. A test should load or build a choose holding a body "when" with children plus an otherwise, write it, and confirm the nested elements are present. It should also check that a value-form "when" still writes its value attribute. The reader side and the When class probably need matching changes, and I still need to check them.